The mapping view for the nota fiscal entity builds an Entity SQL query whose column names do not line up. The outer projection asks for a promo-code column named after Galderma, while the model and the inner query appear to use a Fenvenor name. The inner alias for the commission percentage is also misspelled. The view therefore probably fails to validate or to load, and queries on nota fiscal break. The outer column list and the inner aliases should refer to the same names, so that the view resolves and every property reads its own store column.

The view text is put together from many short fragments passed to `contentBuilder.Append`, and names are often split across two calls. That makes typos hard to spot. When I join the fragments, the outer constructor currently reads `T1.notafiscal_codPromoGalderma`, with the closing "a" carried into the start of the next fragment, the one that opens the FROM clause. The sibling column just before it is `notafiscal_idPedidoFenvenor`. The model property is probably `codPromoFenvenor`, and the inner SELECT probably aliases it as `notafiscal_codPromoFenvenor`. I still need to check that against the inner SELECT and the entity. If they match, the outer list refers to a name that no source provides, and the whole view fails.

The second fault is in the inner SELECT. The fragment ends with "notafiscal_percenta" and the next one begins with "ualComissao", so the alias comes out as `notafiscal_percentaualComissao`. The outer list presumably expects `notafiscal_percentualComissao`, so this mismatch also has to go.

I will fix both faults by editing the fragments in place. For the promo code, I rename the column to `codPromoFenvenor` and drop the stray "a" from the fragment that starts the FROM clause, so that it begins directly with the closing parenthesis. For the commission alias, I trim the extra "a" so that the two fragments join into `notafiscal_percentualComissao`. I will not reflow or regroup the fragments, because a small local edit keeps the rest of the long string untouched and easy to compare. Since the view may also be checked against a hash of its content, I need to check whether any stored hash or view-generation marker in this file has to change. A test should load or validate the mapping views and run a simple query that reads `codPromoFenvenor` and `percentualComissao` on a nota fiscal. That pins down both the outer name and the inner alias.